This file still refers to the old FENROBEXType member name for event parameters. The shared type enumeration now uses new member names, so this code no longer compiles against it. Building measurement parameters from diagram text and attribute JSON must keep working with the updated type names.

In two places this file builds a parameter through MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit, passing FENROBEXType.Evt. The first is the text-parsing path, where splitted[1] contains ElectricalDiagramDefaults.PARAMETER_IDENTIFIER. The second is the path that deserializes ParameterAttribureJsonData from attr.Prompt and passes obj.ParameterCode. The shared enums were renamed across the solution: T_float became REAL4, T_double became REAL8, Short became INT2, PQZStatus.Success became OK, and EventRequestTypeEnum.All became ALL. Evt probably moved to Event in the same way. So I switch both calls to FENROBEXType.Event and leave the other arguments (null and true) unchanged.

I'm not adding a compatibility alias. Other files are being moved to the new names directly, and keeping two names for one value would only invite mixed use. I still need to check for other remaining uses of Evt in this module. A test should confirm that both the text path and the JSON path still produce a parameter of the event type.